When the debug console's addEnemy brings enemies (Death Lord, Soul Conjurer) into a running fight, their stat boxes have to come in with them, and the newcomers have to take their turns without exceptions. Today a box built for a new enemy lacks what its show step expects.

The StatBox<T> builder makes a stat box as a GameObject with a CanvasGroup and the PlayerStatsUI component. It also makes a CharacterName text, a PlayerIcon portrait and the bleed-out pips. It gives the box no Animator. When an enemy joins mid-fight, PlayerTeamStatsUI.ShowNewStatBar plays "Show" on the box's animator. With none there, that step probably throws or does nothing, so the box never appears properly.

I'll add an Animator to the box when it is built, next to the CanvasGroup, and update the doc comment to list it. Adding it at build time keeps every stat box the same. The alternative is to guard the call in ShowNewStatBar, but that would hide the missing part instead of supplying it. Whether a bare Animator without a controller is enough for "Show" still needs a look.

The test for this starts a battle and calls addEnemy for DeathLord and SoulConjurer. It checks that both take a turn, that the log has no "Exception", and that an EnemyStats(Clone)/CharacterName text reads DeathLord.